Two problems with material data. First, importing materials reports "库存上限不能小于库存下限" for rows that leave the stock upper limit blank, although a blank upper limit should mean no upper limit. Second, when merged rows have a summed quantity that is zero but not written exactly as "0", the merged unit price is computed by dividing by zero. Both should behave sensibly.

In the import validation, the row fails whenever ubound < lbound. The check does not first ask whether the upper-limit cell was filled in. Column 24 of the row is probably the upper limit. When that cell is empty, ubound probably stays at its default, so any positive lower limit trips the error. I will only compare the two limits when dr[24].ToString() is non-empty. A filled-in upper limit that really is below the lower limit is still rejected with the same message, and error is still incremented.

For the merged unit price, the guard is dr["N1"].ToString() != "0". That is a text comparison. A summed quantity formatted as "0.00" or "0.0" passes the guard, so the code divides FM by zero. For doubles this yields Infinity or NaN, which then goes into FP1. The n1 value already in scope probably holds N1 as a number, so I will test n1 != 0 and divide by n1. This avoids parsing the string again, and any zero value falls back to the averaged FP1. A test should cover a zero sum written in decimal form, a normal case such as N1 10 with FM 25 giving 2.5, and an import row with a blank upper limit that must now pass.